The internal property that holds a container's object number for the file being written is named SearchDialog. The name says nothing about its purpose, which makes the serialization code hard to read and easy to misuse. Give it a name that describes what it holds, and update every place that uses it.

In this signature-style dictionary writer, the object number is read through SearchDialog. It is used to record the object's byte offset in writer.Offsets for the cross-reference table and to emit the "N 0 obj" header. For any entry value that is a PdfCosDictionaryContainer, it is used again to print an indirect reference "N 0 R". The property's own doc comment already says "Object number in the file being written", so the name is simply misleading. I'm renaming it to SaveObjectNumber. That matches the doc comment and sets it apart from ExtractPane, which is probably the number the object had in the source file.

This is a pure rename with no change in behavior. Every caller has to move with it in the same change, or the build breaks: the array and dictionary writers and their ToString helpers, the stream writers (including the Encrypt call that takes the object number), and the document's info and encrypt dictionary writes. The member is internal, so the rename should stay within this assembly. Existing serialization tests should produce byte-identical output, which is the thing to check.